The stage info popup still reads the global match type through the old `CurrentMatchType` member of `Global`, which is being replaced. The popup has to keep working after that. It should still show the story header or the vigilante corps header, and still send the matching enter-stage or start-battle request for the selected match.

Today `PopupStageInfo` reads `Singleton<Global>.Instance.CurrentMatchType` in two places. During setup, Story turns on `m_storyHeader` and Vigilante_Corps turns on `m_coporationHeader`. On the enter path, Story calls `ReqEnterStage` with `m_stageInfoData.stage_id`, and Vigilante_Corps calls `ReqStartTcgBattle` with `vigilanteId`. Any other match type hits neither branch, and that stays as it is. Because `CurrentMatchType` is going away, the simplest fix is to read `m_matchType` directly at each of the four comparisons and leave the branching untouched. I am not adding a local wrapper property, because that would only bring back the indirection that is being removed.

The risk is consistency. Elsewhere in the project the same concept is now reached as `matchType` (BossMapManager, StateManager), `m_gameType` (TCGGameResult) and `MatchType` (TCGManager). I still need to check in `Global` whether these all refer to the same storage. If BossMapManager writes something other than what this popup reads, the popup would show the wrong header or send the wrong request. A test should set the vigilante flag through BossMapManager's setup and then open the popup. It should check that the corporation header shows and that `ReqStartTcgBattle` fires. The story path should produce the story header and `ReqEnterStage`.